In horizontal mode the first child of the spread image closes onto the parent's parent y coordinate instead of its x, so it snaps to the wrong place. Closing should target the position on the axis the child actually moves along. A negative order should also be ignored, not processed.

When closing, each child with m_nOrder above zero targets m_fPos[m_nOrder - 1]. The first child instead takes m_parent.transform.parent.localPosition.y, whatever m_eDir is. That value then feeds the switch on m_eDir. In E_MOVE_STATE.Horizontal it is used as an x target, so the first child lands on a y value on the x axis. The fix is to pick x when m_eDir is Horizontal and y otherwise. I keep the rest of the switch as it is, and I update the comment that wrongly says y is used for both. The popup class has the same bug in its Dir_X mode, and I'll fix it the same way so the two stay in line.

The open routine returns early when m_fPos.Length < m_nOrder. A negative m_nOrder passes that test and would probably cause a bad index later, so I also return when m_nOrder is below zero. Tests should cover the first child closing in horizontal mode onto the parent's parent x, vertical mode still using y, and a negative order leaving positions unchanged.